In the investments tree, a pasted estimate ends up at a level that the estimate editor does not handle. The root of a preliminary-measurements collection also does not get its own "add new" menu entry. Both enum aliases should point at the right kinds.

Today enum_NivelStructuri.Obiect_Antemasuratori is the separate number 1780, not the estimate level Deviz. Code that writes or checks that level for an estimate under a measurements object probably treats it as something other than an estimate, so openFolder has no editor to give it. In enum_tipuriColectii, antemasuratori is an alias for sabloanepredefiniteinvestitiiAM. Any check on the collection kind therefore cannot tell real measurements apart from the predefined AM templates. The measurements root probably gets the templates' level, and tsmiAdaugareNou_ColectieAntemasuratori_1 stays disabled.

I am making both names aliases, Obiect_Antemasuratori = Deviz and antemasuratori = antemasuratoare, and not adding new numbers. That keeps every existing use of both names compiling, and it makes them compare equal to the level and kind the rest of the code already handles. Anything that stored 1780 or relied on antemasuratori equalling the templates kind still needs a look. Tests should check two things. First, a pasted estimate has level Deviz and opens in frmDeviz. Second, after setNivelCorectatTree and SeteazaVizibilitateContextMeniu run, the collection root's menu item is enabled.